Removing an action from the scheduler leaves it bound to custom events. Today the removal only works when an action happens to share its name with a custom event. Otherwise the action keeps firing when its event is raised. Removing an action should detach it from every custom event it is subscribed to.

Separately, "never run again" schedule values should be unambiguous UTC. That covers query-driven route triggers and one-time dates that already ran.

The removal method ends by calling customEventActions.TryRemove(actionName, out _). That dictionary is keyed by event name, and each value is a ConcurrentBag<ActionNode>. So the call removes a whole event's bag only when the event name matches the action name. It never pulls the action out of the bags it actually sits in.

I'll walk a snapshot of the keys (ToList, so mutation during the loop is fine). For each key I rebuild the bag without nodes whose Name matches, case-insensitively. The case-insensitive compare should probably match how names are compared elsewhere in removal, which I still need to check. ConcurrentBag has no remove-item, so rebuilding is the practical route. If the rebuilt bag is empty I drop the key so no empty event entries linger. Otherwise I replace the bag. This isn't atomic against a concurrent subscriber adding to the same bag, but it matches the existing non-transactional style.

The sentinel DateTime.MaxValue has Kind Unspecified. ToUnixTimestamp, and comparisons against UTC times, may treat it as local and shift or overflow it. I'll specify Utc on both the ROUTE_QUERY_TRIGGER path and the already-executed one-time path.

Tests should pin down that:
- a removed action no longer appears under any event;
- an event whose only action is removed disappears;
- other actions on the same event stay;
- the sentinel converts without error.